Tidy up the gesture-handling code in the Xsa.Presentation namespace and its neighbours. Several files carry a redundant using directive for the namespace they already belong to. Local variables have misspelled or misleading names, such as a "display point" variable spelled wrong and a variable called as if it held only the X range when it holds both X and Y. There are pointless intermediate locals and needless casts. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does today.

This file already declares itself inside Xsa.Presentation, so `using Xsa.Presentation;` at the top does nothing. The same directive shows up in several sibling files, and I'm removing it everywhere it appears. In the pan handling, the local `deltaDisplyPoint` is misspelled. It holds the horizontal drag amount: `DeltaPointTotal.X` when `FlickMode` is `None`, otherwise the absolute total times the sign of `DeltaPoint.X`. It is then divided by `_gridRectangle.Width`. I'm renaming it to `deltaDisplayPoint` and keeping the zero check and the arithmetic exactly as they are.

In the method that flushes `_updatePendingValueRange`, the local is named `updateXRange`. That's misleading, because it feeds both `Callback.UpdateXRange` and `Callback.UpdateYRange`, and each pair is guarded separately against NaN. Naming it `pendingRange` says what it actually holds. In `IsOnXAxis`, the temporary `y` only forwards `converted.Y`. I'll compare against `converted.Y` directly and keep the strict less-than against `GridRectangle.Bottom - AxisHitTestMargin`. `IsOnYAxis` I'm leaving alone.

I considered going further, for example merging the two branches of the flick calculation into one expression, or pulling the NaN guards into a helper. I decided against both. The point is pure readability with no behaviour risk, and restructuring the flick sign logic would need real reasoning about the case where `DeltaPoint.X` is zero. That case already sets the delta to zero and returns early, and I don't want to disturb it. Renames and inlining are mechanical, so a reviewer can check them by eye.

Some things in the other files need a second look. Dropping the `(double)` cast on `-Range.Decimals` inside the ternary is safe only because the other operand is `0.0`, which makes the conditional double anyway. In `DecodeFieldStringV1`, `"'".Length` becomes `V1FieldQuote.Length`. That is only a no-op if the quote constant is a single character, so I should confirm its value, since the trailing length already uses the constant. `lva` was cast to `Array`; as `values` it keeps whatever type `ToArray()` returns. `GetValue`/`SetValue` still work, but the `(string[])` cast now sees the static type, so the build must confirm it still compiles. Tests should show that pan deltas, axis hit-testing and the pending-range flush give the same results as before, including when the drag delta is zero and when the ranges contain NaN.